Drawing a corbel connection with no stirrups crashes. When the stirrup count is zero, the stirrup height list is empty, and the stirrup leader is built from its first and last entries, so the drawing code throws instead of rendering. Zero stirrups should draw the rest of the connection normally, with a harmless leader, rather than taking down the view.

Today the code fills stirrupHeights with one entry per stirrup, reverses it when stirrupSpacing is positive so the deepest one sits at index 0, and then reads stirrupHeights[0] to set stirrupLeaderTop and the last element to size the leader line's Y2. The comment already admits the flaw: with stirrupCount of zero the list is empty and both lookups throw. The loop and the reversal are fine on an empty list; only the two indexers fail.

I'll guard both reads on Count > 0 rather than skipping the whole leader block, because the following lines still need stirrupLeaderTop and go on to position and add the line. For an empty list the top falls back to the first stirrup's depth, stirrupStart + stirrupDepth / 2, plus the same 6 offset. The last-height term then falls back to stirrupLeaderTop itself, so Y2 comes out as zero and the leader collapses instead of throwing. The comment needs rewording to describe this fallback. Any label tied to the leader further down probably still needs checking. A test should render with stirrupCount zero and expect no exception and a zero-length leader. A second case with one or more stirrups should keep the same leader as before.